The AdMob wrapper exposes its toast flag as a boolean property whose name reads like a verb ("SetToast"). The ads controller also has a method called SetToast, so a line like `adsGoogleController.SetToast = ...` looks like a call gone wrong and is easy to misread. The property should be named for the state it holds, so the controller's method and the wrapper's state read differently. Nearby, the toast calls wrap their string keys in redundant double parentheses, and the AdMob event handlers name their sender parameter oddly. Clean these up without changing behaviour.

In the controller, `SetToast()` copies `ConfigHost.GetToast()` into a property on the AdMob wrapper, and that property is also called `SetToast`. The result is a method named SetToast that assigns to a property named SetToast, which reads like a typo. In the wrapper, `SetToast{get;set;}` is a boolean that says whether a toast should appear, so it is state, not an action. I'm renaming it to `ShowToast`, which says what the flag means. I'm not renaming the controller's method instead, because the doc comment above it already tells callers to call it again after the flag changes. Keeping that public name stable is probably friendlier to its callers, which I still need to look at.

Since this is a plain auto-property rename, the only places that must change are the declaration in `GoogleAdsSupport` and the assignment in `AdsController.SetToast()`. Any code inside the wrapper that reads the old name has to be updated too. I'll search the project for `.SetToast` on the wrapper, separately from the controller method, so that nothing is left referencing a name that no longer exists. The compiler will catch any miss, which makes this rename low-risk.

While I'm here I'll remove the doubled parentheses around the localisation keys in the three toast branches of the new-game ad path and the three in the more-life path. `GetString(("toast_play_unityAds"))` and `GetString("toast_play_unityAds")` are the same call, so this only affects readability. The key strings themselves stay exactly the same, and so do the branch order, the `RuntimePlatform.Android && showToast` guards, and the Unity-then-AdMob-then-Audience fallback.

In the wrapper I'll also rename the event-handler parameter `sends` to the conventional `sender` in `HandleCloseRewardedAd`, `HandleShowResultInterstitialAd` and `HandleShowResultRewardBasedVideo`. The only body that uses it is the interstitial handler's cast-and-`Destroy()`, which I update to match. The parameter is positional, so handler subscriptions are unaffected. Behaviour should be identical throughout, so what a test should pin down is just that: after `AdsController.SetToast()`, the wrapper's `ShowToast` equals `ConfigHost.GetToast()`. The toast keys passed to `L10nManager` should be unchanged for each ad network.